When SAP prompt parameters whose names begin with ISS, ISM or ISR are loaded in the data layer, the single, multiple and range prompt types are referred to by names that differ from the ones used in the test plan view models. Every place that maps these prefixes to a prompt type should use one shared naming, so the parameter type is always chosen from the same set of values.

Right now this data-layer code upper-cases `Parameter_Name` and checks whether it starts with "ISS", "ISM" or "ISR". It then picks `Parameter_Type` from `Parameter_Type_Collection` by matching `Item` against `SAPPromptType.SingleValue`, `MultipleValue` or `Range` converted to strings. The view models do the same mapping but use yet other members: `Single`, `Multiple`, `MultipleValues`, `ISS`, `ISM`, `ISR`. Because the lookup compares strings and uses `FirstOrDefault`, a name that no collection entry carries probably gives a null type rather than an error. That is why the mismatch is easy to miss.

I am settling on `IsS`, `IsM` and `IsR`, which mirror the three prefixes directly, and using them at every call site, here and in the view models. The alternative is keeping one of the existing member sets and fixing the other places to match it. I prefer the prefix-shaped names because it is plain which prefix maps to which member. Both the enum and the source of `Parameter_Type_Collection` probably still need a look, so that the `Item` strings match the new names. Names with none of the three prefixes still leave the type unset here, as they do now.

A test should load a parameter for each prefix, including lower-case spellings such as "isr…". It should assert that `Parameter_Type` is not null and that its `Item` equals the matching enum member's string.